Two order-related bugs need fixing. When an order is loaded back, its shipping postal code is lost, though it was saved when the order was created. Asking for an order's notes filtered by a set of actions also gives the wrong notes: the filter is matched against each note's order status, not the action the note records. So asking for customer notes can return notes from an unrelated status, and the other way round. Loaded orders should carry their postal code, and action filtering should select notes by their action. The order tests should cover both.

The overload of GetOrderNoteList that takes an array of OrderAction builds a comma-separated list of the actions' integer values. It drops the leading comma and appends " AND OrderStatus IN (...)" to the where condition. An empty array adds no condition and returns every note. So the action numbers are compared against the notes' OrderStatus column. The existing test even records this: it passes OrderStatus.PaymentReceived cast to an OrderAction to get the "paid" note back. Two enums that happen to share integer values are being mixed up. The caller asks by action, and the Action column already exists on the note, since the test reads back all(1).Action as OrderAction.Pay.

The fix I want is to filter on the column the parameter names, so the condition becomes " AND Action IN (...)". I could add a separate status-based overload instead, but no caller should need the old behaviour. Keeping it would preserve a filter whose meaning the method signature hides. The comment explaining the leading-comma trim also quotes the old SQL fragment, so it needs to match. The empty-array path stays as it is.

The postal code is a separate gap. The routine that fills an OrderInfo from a data row sets ShipState, ShipPhone and the other shipping fields, but never ShipPostalCode. I'll read it with CStr(dr("ShipPostalCode")), like its neighbours. I still need to check that CreateOrder writes the column, and whether it can be null for older rows. CStr on DBNull would throw, but ShipState and ShipPhone are read the same way, so the column probably follows the same convention.

In the tests, the NewOrder helper has to set a postal code, "100010", or the round trip proves nothing. The create-and-read test then adds ShipPostalCode to the compared tuple, next to ShipCity. For notes, the first note has status Created and action CustomerNote, and the second is a "paid" note with action Pay. Filtering by OrderAction.CustomerNote must return only "placed". Filtering by OrderAction.View, which no note uses, must return nothing. This pins the column choice without relying on how the OrderStatus and OrderAction integers happen to line up. The old assertions depended on exactly that and would now fail, so they go. The test name also described the status-based behaviour, so I'm renaming it to NotesAreListedAllOrByTheirActions. The unfiltered call with an empty array keeps its check that both notes come back in order.

One concern is any other caller that relied on the old mapping, passing statuses disguised as actions. It probably needs a search across the project for uses of this overload before I settle on the fix.